The web-listing importers can hang indefinitely. When a list page keeps failing to download or parse, the Leju import, like the other site importers, logs the error and retries every few seconds with no end. A page that keeps failing should end that list after a few consecutive attempts, so loading always returns.

Right now NextPage catches any exception, logs "LejuImport NextPage error", sleeps three seconds and goes round again. Per the comment, a failed download leaves the previous page's htmlDoc in place. The next URL normally comes from parsing the page just fetched, so the loop probably re-requests the same URL. If that page is permanently broken or the site blocks us, nothing ever ends the loop. I can't skip ahead to a later page, because the only way to find the next URL is the page that is failing.

So I'll count consecutive failures in a local failCount. I reset it to zero right after a page downloads and parses, and break out of the loop once it reaches pageFailMaxCount. That limit lives as a shared protected static in the importer base class (3), so every site's NextPage uses the same rule, and the sibling importers get the identical change. Counting consecutive failures rather than the total means a long crawl with occasional hiccups is not cut short. A test should check three things. A downloader that always throws makes NextPage return after exactly the limit. Failures below the limit followed by a success keep crawling. A success resets the count.